The screen navigator interface carries a pile of alias methods that only forward to the underlying screen service. Some have opaque names, like the one used to show a screen, and some have misleading ones. Callers should use the real navigation calls directly, so screen flow reads plainly and stays in one vocabulary.

In CustomGameNavigationCommand, each branch of the result handling calls Navigation.__n39762e8efbb6aa772052d05e. On ScreenNavigator that is only a default method forwarding to ShowScreen. A failure reports through ErrorReporter.pdf and goes to PlayScreen. A retrieved session goes to CustomGameScreen. Anything else goes to PlayScreen. I want the same three branches and the same targets, calling ShowScreen directly. Nothing changes in behaviour, because the alias does nothing beyond that forward.

I am pruning the forwarding members from ScreenNavigator. That means every caller of those aliases has to move to the underlying names at the same time, or the build breaks. This covers JoinCustomGameCommand2, CustomGameScreenPresenter, JoinBattleCommand, BrawlDetailsPresenter2 and PaintColorSelectorScreen, which swaps IsPowerupGooCollected for IsBuildModeActive. The other callers still need a project-wide search.

A few members, such as GetCurrentScreenName and CloseAll, stay on the interface but become abstract. I need to check whether any implementer depended on the old default bodies. No new test is needed beyond the build. An existing navigation test for the three branches of this command, if there is one, should still pass unchanged.